The worker's graph and parameter code still refers to eVector_u_fi by names like disp_x, force_norm, rot_x and last_iteration, which no longer match the enum's members ux, uy, uz, u and fix, fiy, fiz, fi. Those names were also misleading, since "force_norm" and "last_iteration" were counted as displacement and rotation values. The code needs to use the enum's own component and magnitude names so that it builds, every parameter index gets its manager, and each value lands on the correct u or fi axis and classification.

Three places in this worker depend on eVector_u_fi. The constructor fills dictionary_manager_par with one ManagerPar per index, from disp_x up to 7. The update switch raises max_axis_y_u or max_axis_y_fi from howMax according to data.par. A mapping function returns eParameter.u or eParameter.fi, and it sends unknown values to the displacement type. All three use the old member names. The enum probably now lists u, ux, uy, uz and fi, fix, fiy, fiz, so these references need to move to those names. The behaviour should stay the same: the three components plus the magnitude go to u, and the three rotations plus their magnitude go to fi.

The case labels are a one-for-one rename. The loop start needs more care. The old code started at disp_x, and the comment marked it as 0. Under the new names the member that comes first is probably u, not ux, so I start the loop at eVector_u_fi.u and update the comment to say so. If I started at ux, any index below it would have no manager, and Add indexes the dictionary directly, so it would throw. I'm keeping the upper bound of 8 as it is. I still need to check that the enum has exactly eight members in the range 0 to 7, and that no other value can reach data.par.

The default branch keeps counting unknown values as displacement. Other code that switches on eVector_u_fi, or that persists its integer values, still needs a look, because a reorder would change what stored numbers mean. A test should check that every enum member has a key in dictionary_manager_par. It should check that the mapping function returns u for u, ux, uy and uz, and fi for fi, fix, fiy and fiz. It should also check that feeding each kind of value raises only the matching axis maximum.